Copying popup layers breaks in two cases. When every layer is unchecked, the copy builds a broken layer filter and the SQL fails, when it should simply copy no layers. The scheduling table is also picked up for every popup type whenever it exists in the database, though it should only be used for popup types 8 and 10. Both need fixing so that copying works with any layer selection and treats scheduling data only for the popup types that use it.

Today the layer filter is built only when fewer layers are checked than the list holds. The loop appends each checked layer number plus a comma to both `sbLayers` and `sbTransLayers`, then cuts one character off each before closing the parenthesis. With nothing checked the count is 0, which still passes the count check, so the loop appends nothing and the cut removes the opening parenthesis instead of a comma. The condition ends up as " AND LAYER_NUM IN ) ", which is invalid SQL. The existing comment even describes this and presents it as expected. Separately, the scheduling table names are set whenever `POPENH_KEYS_SCHEDULING` exists, whatever `popupType` is.

For the empty case I want a filter that is valid and matches nothing, so that "no layers checked" means "copy no layers" and the rest of the flow stays as it is. I only trim the trailing comma when at least one layer was appended. Otherwise I add NULL, giving IN (NULL), which never matches because comparing against NULL is never true. Returning early would also work, but it would skip whatever else this routine copies, so I keep the SQL path. I apply the same guard to the translation builder, and I rewrite the comment to match. For scheduling, I add a check for `popupType` 8 or 10 before the table-exists check. The scheduling names then stay null for other types, and whatever reads them probably already handles null, which is worth confirming.

Tests should cover three selections: all checked (no condition), some checked (correct IN list), and none checked (IN (NULL), no rows copied, no SQL error). They should also check that scheduling is copied only for types 8 and 10.